The game test helpers can only drive the example's own scenes with clicks and key taps. New tests for the core scripts and the Ricimi UI scripts need three things the helpers lack. They need to build a throwaway scene of their own and load it. They need to capture what code prints to the console. They need to turn the player's view with the mouse. A key press also needs a second frame before its effects can be asserted.

Today the Game helper starts the example by going through Scenes and clicking buttons. Key taps the key and runs one frame. The new tests for SceneManager, AlertBox, CleanButton, PopupOpener and the rest want a bare scene holding just the component they build. So I'll add Scene(build). It calls Scenes.Register so the example's scenes stay loadable, adds a "Test" scene from the build callback, loads it, and runs one frame so Awake and Start have fired. TestInteractable only reports through Console output. Output will swap Console.Out for a StringWriter and restore the old writer in a finally block, so a throwing action doesn't leave stdout hijacked.

Turn(x, y) feeds a mouse delta and runs a frame. That lets the interaction test look away and trigger lose-focus. The second Host.Frame in Key probably lets the interaction handling after the tap show up, such as OnInteract. I should still check that the existing key-driven tests are fine with the extra frame. Separately, Scenes now keeps a single mixer per Register.